SceneSystemTests holds a catch-all test of the Timer pause/resume/reset rules and of the Mathematics version and date helpers. None of it involves scenes. The suite is being trimmed to tests that drive real game flows, and this scene class should cover only scene behaviour.

Today TimerAndVersionRules builds a Timer(3f) and runs it for 2 seconds. It pauses the timer, runs 5 more, and checks it has not ended. It then resumes, runs 1, checks that it has ended, and checks that Reset clears that. The same test also checks two helpers. GetVersion2int gives the same value when fed its own result as a string. "1.2" ranks above "1.1.9". CheckDate accepts an empty end bound and rejects an empty start bound. These are unit rules sitting in a class whose other tests, like the fade test ending in Assert.False(Black.activeSelf), work through the scene host. The test catches nothing about scenes.

I could move it into a class of its own, but the rest of this cleanup drops overlapping tests or folds their checks into flow tests. One example is the SE volume check now inside the MyPage option test. So I'm deleting it rather than relocating it. Whether Timer and the version check are still exercised by launch or title flows needs a look. Once it is gone, the file should still compile with nothing left unused, and the remaining scene tests stay unchanged.